The reporting builders do not compile against the current GIS and route libraries. The detailed moves report still checks for a concrete Ingit map-control class that is not available in the build, and it refers to a period-type value that no longer exists. An ambiguous Point name also breaks compilation. The detailed moves report needs to build again, and stop and break rows must still be told apart correctly.

Right now the map section of DetailedMovesReportBuilder decides whether to render map tiles by checking googleMapControlConfig and whether ReportManager.GisManager.CurrentMapControl is an IngitMapControl. That class cannot be referenced in this build. The map control exposes a MapType, so I check CurrentMapControl.MapType == MapType.Ingit instead. The base report code gets the same treatment. This probably assumes CurrentMapControl is never null on this path. The old "is" test tolerated null, and the new property access does not, so that still needs a look. MapType is also a likely name clash, so I alias it to ZalbeNex.GIS.MapType. Point is ambiguous too, now that extension helpers like FromLatLngToPixel come from the GIS namespace, so I alias it to System.Drawing.Point, as the sibling builders do.

In the period builder, the fallback branch covers periods that are neither a move nor a RouteStopPeriod. It uses DetailedMovesPeriodType.Other, which does not exist in the enum. The client-messages builder already uses Break for that case, so I use Break here as well. A test should check three things. A move period maps to Move, a RouteStopPeriod maps to Stop, and any other period maps to Break. It should also confirm that an Ingit-typed map control still enters the tile-rendering branch when no Google config is set.